The test for files the tool refuses to process only checks loosely: the file labels and a count of at least two refusal messages. It should check that each refused file's line carries the directory and is followed directly by its own indented error message. That way a message attached to the wrong file, or missing, gets caught.

Right now the test runs the tool on a directory holding nothumb.xml and plain.png. It asserts that the output contains each file's label line. It also uses Tool.Count to require that "処理対象外のファイルです。" appears at least twice. That is weak. The messages could belong to other files or sit in the wrong place, and the ">= 2" bound would still pass if extra refusals were printed. Nothing ties a refusal to the file it names.

I'll replace the count with exact-substring assertions. Each one joins the label, the padding spaces the tool uses to align names, the directory path, and then a newline with the indented "エラー：　　" line. Both cases share this refusal suffix, so I'll keep it in one local string. The padding widths differ between the two labels, so the assertions depend on the exact alignment format, and they probably need a look if the column layout changes. The checks for no "完了" and for the file count staying at two remain as they are.